The route event artwork code keeps its warm orange-red colour in a local variable called `r`. The drawing code is dense one-line calls, and this colour sits next to descriptively named ones like light, cyan, gold and dark, so the bare `r` is easy to misread as a radius or a loop value. It is hard to tell that the burning warehouse flames, the minefield warning mark and the supply depot flame all share one colour. Please give it a clear name. What each event's artwork looks like must not change at all.

Right now the artwork method builds one extra colour inline, `var r=new Color(.96f,.45f,.30f);`, just before the big switch on `kind`. Three cases use it. BurningWarehouse fills its outer flame polygon with it. Minefield draws the exclamation bar and dot inside the gold triangle with it. SupplyDepot draws the zig-zag flame line over the crate with it. Every other colour in these calls has a readable name (light, cyan, gold, dark), so `r` is the only cryptic one. In code packed this tightly, a one-letter name reads like a radius or a scratch number as easily as a colour.

The fix is a rename to `red`, which matches the hue (high red, lower green and blue) and the style of the other colour names. I'm not changing the value or the draw calls. This belongs with the other naming cleanups I'm doing in nearby code. There, the event view's `wagon` dropdown becomes `wagonField`, its constructor parameter `hud` becomes `documentRoot` because it isn't the hud element itself, and loop variables like `event_` become `candidate`.

I considered moving the colour next to light, cyan, gold and dark, wherever those are declared, so it would sit with the rest of the palette. Where and how those are defined still needs a look before I'd move anything. It is also a bigger change than the problem calls for. Only this one method uses the colour, so keeping it as a local keeps its scope tight, and the rename alone fixes the readability issue. I also thought about a more specific name like `flame` or `warning`. It is used for flames in two places and a warning mark in the third, so a name tied to its use would be wrong for one of them. A plain colour name fits all three.

The main risk is missing a use. In this code a call like `Box(r,...)` is easy to overlook among the numbers. If any use is missed, the old name no longer exists and the compiler will flag it, so the build catches that. The other risk is a clash: `red` must not shadow or collide with anything already named `red` in the enclosing scope, such as a member or another local. If something like that exists, the compiler will either reject the duplicate local or quietly prefer the local. I need to check the surrounding declarations to be sure neither happens. The value `.96f,.45f,.30f` must be copied exactly so the artwork keeps the same colour.

Nothing outside this method should need to change. The variable is local and nothing else refers to it. The RouteEventKind cases that fall through to shared drawings, such as AbandonedTrain and Smugglers, don't touch this colour, so they aren't affected.

Since the goal is "no visible change", a useful test renders the artwork for BurningWarehouse, Minefield and SupplyDepot and compares the output, or at least the colours of the drawn shapes, before and after. If rendering is hard to capture in tests, a simpler check is to draw every RouteEventKind through the artwork and confirm each completes without errors. A clean compile is the minimum bar, since every missed reference would fail to build.